The catch blocks in this handler class still record exceptions on the view or object with the AppError.All category. That category probably no longer fits the framework's current error categories. Errors here should be categorised the same way the other ITPlanSolution and ZendeLin handlers now categorise them.

Each of the five catch blocks in this class passes the caught exception to ErrorState.Set together with AppError.All. Three use aView and one uses anObject; the fifth also reports on aView. The framework's AppError values appear to have been revised, and handlers elsewhere are moving with it. The old catch-all or generic categories, Active and State, become AppError.None. The specific ones, PresentationError and ReportError, become AppError.Error. AppError.All is a broad flag, not a specific error kind, so it belongs with the generic group and maps to None. Using Error instead would break with the sibling ITPlanSolution handler that makes the same All-to-None move.

The exception object and the target of each call stay as they are; only the category argument changes. Other references to AppError.All anywhere in the project still need a search. Some of them may sit outside catch blocks. I also need to check how ErrorState treats None, probably whether it still surfaces the message. A test should force an exception in each handler and confirm that ErrorState holds that exception with the None category.